Adding a labour item (mano de obra) to a repair order from the labour form is clumsy. The form stays open after saving or selecting, as it already closes for service packages. Lines also always show quantity 1 instead of the hours from the item's duration. The amount should equal hourly price times that quantity.

Today the labour presenter builds a line with Cantidad fixed at 1, PrecioUnidad set to PrecioPorHora, and ImporteLinea computed as PrecioPorHora * Duracion / 60. So the quantity and the amount disagree, and the line says one unit even for a multi-hour job. The same construction exists in the repair-order presenter when it adds a searched item, so both places need Cantidad set to Duracion / 60 and ImporteLinea set to PrecioPorHora times that same quantity, which keeps the amount equal to unit price times quantity. I still need to check Duracion's type. If it is an integer, Duracion / 60 truncates, and durations under an hour would give zero.

For closing, the form only checks the service-package flag. I expose the repair-order flag from the presenter and have both the save handler and the selection handler close on either flag. The repair-order presenter stops arming its timer directly in MostrarFormManosDeObra and arms it when the "BuscarManoDeObra.MostrarFormManoDeObra" mediator message arrives. I should confirm that message is actually sent when the form opens. A test should pin down the quantity and amount of a line for a 90-minute item and that the form closes in both modes.